The Connect2T terminal mishandles several operations. A payment settlement is sent as the day's settlement, so the customer is never charged. Cash-out is refused. Printing the last receipt, printing the last transactions and terminal setup are all reported as unsupported. When the terminal gives no tip figure, the tip comes back as zero even though the caller asked for one. Error messages such as a missing host:port just sit in an open dialog. The other terminal drivers are being brought into line, and this one should follow: charge payments correctly, support these operations, and show errors briefly before closing.

Today Connect2TRequest only builds a SaleRequest for Purchase. Settlement falls into the same branch as ZPrint and becomes a SettleRequest, which is the day's settlement on the terminal. CancelOperation becomes a ReversalRequest against mConnect2TLastReference. Everything else returns Nothing, and RunConnect2T reports "Operasjonen støttes ikke av terminalen." That treatment of Settlement is the real bug. In this dialog Settlement means settling a payment, and the day's settlement is ZPrint. A caller settling a bill therefore triggers a batch close and no charge. CashOutOperation is also a charge, but it is refused outright.

I'm moving Settlement and CashOutOperation into the sale branch and leaving ZPrint alone on SettleRequest. I'm also adding three mappings. PrintLastReceipt becomes a GetTransactionRequest on the last reference with PrintReceipt set. PrintLastTransactions becomes a TransactionListRequest with PrintReceipt. PerformSetup becomes an InitializeRequest. For the amounts I use the shared PurchaseCents helper instead of the inline PurchaseAmount expression, which the BAXI and PayPoint drivers are switching to as well. With that helper a cash-out charges the whole Amount as base and never splits off an ExtraAmount, while a purchase still treats Amount above PurchaseAmount as tip. An alternative is a separate cash-out branch here, but that would duplicate the split rule the other drivers now share.

On a successful response, the old code skipped the amount update only for Settlement and ZPrint and took ExtraAmount along with the amount, defaulting to 0. I'll key the payment handling on IsPayment instead. This covers setup and the receipt and list reprints, which shouldn't overwrite Amount either. When the terminal omits ExtraAmount, mExtra falls back to AskedExtra. One edge matters here: AskedExtra reads Amount, so I have to capture it before Amount is replaced by TotalAmount. Otherwise the fallback would be computed against the terminal's total. mConnect2TLastReference is now updated for every payment, not just Purchase, so a cancel or receipt copy after a settlement or cash-out points at the right transaction. A reprint must not move that reference, which is another reason to keep it inside the IsPayment block.

The fallback receipt text needs a heading that fits the operation. ZPrint gets "AVSTEMMING" plus the SettleReference, the last-receipt copy gets "KOPI", and everything else stays "BANKTERMINAL". For the reference line I print InternalReferenceList joined with spaces when it's present, because a transaction list probably returns several references. Otherwise it prints InternalReference as before. When the terminal supplies its own receipt text, that text is still used unchanged.

The early exits in RunConnect2T, for no request and for a malformed ITUComPort address, should go through EndWithStatus. That way the reason stays visible briefly and then the dialog cancels, the same as the BAXI, PayPoint and missing-driver paths. The enum members used here, and the request types GetTransactionRequest, TransactionListRequest and InitializeRequest with their PrintReceipt and OriginalInternalReference properties, still need a check against the Connect2T library. I also haven't confirmed that callers expect Settlement to charge.

Tests should cover the following. Settlement and cash-out produce a SaleRequest, and cash-out has no ExtraAmount even when PurchaseAmount is below Amount. ZPrint alone gives a SettleRequest. A purchase response without ExtraAmount yields the asked tip. The last reference updates after a settlement but not after a reprint. An unsupported operation ends with NoContact and the status text.